The power slider's ping-pong code stores its direction in a flag named `isOddCycle`. That flag is true when the cycle index is even, which is when the gauge is rising. The name is misleading to anyone reading or changing the fill logic, so it should say what it actually means, with behaviour left exactly as it is.

The gauge's position comes from `_powerSliderShowDelayElapsedTime`. I floor-divide that by `_powerSliderFillDuration` to get `cycleIndex`, then divide the remainder within the cycle by `_powerSliderFillDuration` to get `t`. The flag is set from `cycleIndex % 2 == 0`, and when it is true the value is `t`, otherwise `1 - t`. So the flag is true on even cycles, the rising ones, yet it is called `isOddCycle`. The comment matches the real behaviour: with a 2s duration, 1s is 0.5 rising and 3s is 0.5 falling. Only the name is wrong.

Flipping the condition to match the old name would reverse the motion, and the comment describes the current motion, so I rename instead. `isRising` says what the branch selects, not cycle parity. The condition, the `t` computation and the assignment to `_powerSlider.value` stay the same. Since behaviour is unchanged, any existing check should still hold: 1s into a 2s duration gives 0.5 while rising, and 3s gives 0.5 while falling.